In the settings form, the handler for the auto-reload checkbox is spelled AutoReloadCheckbox_CheckedChanged, with a lowercase "b", while the control itself is AutoReloadCheckBox. Rename the handler to match the control so the code is consistent and easier to search. It should behave exactly as it does now.

The settings form subscribes AutoReloadCheckbox_CheckedChanged to AutoReloadCheckBox.CheckedChanged only after setting Checked from ValidatedSettings.ReloadInterval. That order keeps loading from writing 0 back, and it also keeps the handler from running before the interval selector has an item to cast. The handler enables the selector and stores either the selected interval or 0. The only problem is the name: "Checkbox" does not match the control's "CheckBox", so a search for the control's name misses its handler. I'm renaming the method and its one subscription together and leaving the subscription where it is, because moving it would bring back the write-back on load. This is part of a wider naming cleanup in other files.

Before I finish, I still need to check that nothing else refers to the old name. A designer file, for example, may wire the event too. If the designer subscribed it as well, the rename would break the build. It would also mean the handler is already subscribed twice. There is no behaviour change, so the only test is that the project builds. A quick manual check should confirm that toggling the checkbox still enables the selector and saves the interval.